When two resources are uploaded with the same original file name, opening the second one on mobile shows the first one's PDF. The cached copy is keyed by the original name, so the second file is never downloaded. Each resource should open its own content.

Right now DownloadAndOpenFile passes userResource.origFileName to DownloadResourceFileAsync, and that name becomes the cache key. The method's own comment says the problem outright: two resources with the same original name share one cached file, and the second is never downloaded. Original names are whatever users uploaded, so collisions are easy to get. The fix is to key the cache on userResource.fileName, the name the server stores the file under, which should probably be unique per resource. I'm not hashing the URL or adding a resource-id prefix, because the server name already identifies the file and keeps the cache readable. Files already cached under original names stay on disk as orphans. That is probably harmless, but worth checking.

While I'm here, I'll dispose the HttpClient with a using declaration, and do the same in BackgroundDownloader. A test should open two resources that share an origFileName but have different fileName values, and confirm each one downloads and shows its own bytes.